The quick British National Grid conversion, used for approximate easting/northing to WGS84 work, should not need the OSTN shift-grid file. At present the coordinate class offers National Grid only through that grid, so a quick conversion without the file can't be made. I'd like a further system choice: OSGB36 National Grid converted through the published 7-parameter Helmert. It should be accurate to a few metres and need no file. Heights should pass through unchanged. The quick conversion routines should then use it. The existing OSTN, TM75 Irish Grid and ITM results must not change.

Right now `UKCoordSys` supports three systems, and `SetCoordSystem` rejects anything outside 1 to 3. Only system 1, National Grid, involves the TRN file, and it reads it with `File.Exists` and `ReadAllBytes`. The only datum shift besides OSTN is in `Helmert`, which has the TM75 parameters hard-coded as constants. The translations are 482.5, -130.6 and 564.6 m, the rotations are -1.042, -0.214 and -0.631 seconds, and the scale is 1 + 0.00000815. The routine already takes a `TMGrid` for the ellipsoid, but the transformation itself is tied to the Irish datum. That leaves no way to go between OSGB36 and ETRS89 except through the grid. The quick path in `JFLtoASCII` creates its object with `NewCoordSys("")`, and with no TRN file it probably can't give a usable National Grid conversion.

The Helmert maths is the same for both datums; only the seven numbers and the ellipsoid differ. I could write a second, OSGB36-specific Helmert, but that copies the XYZ round trip for no gain. Instead I'll put the parameters on `TMGrid` as an array `H` of tx, ty, tz in metres, rx, ry, rz in seconds and scale in ppm. `Helmert` will then read them from the grid it is given. `IRISH` gets the existing numbers in that form. The scale becomes 8.15 ppm, and 1 + 8.15 / 1e6 reproduces the old k exactly, so TM75 output should be bit-for-bit unchanged. A new `NG_AIRY` grid uses the Airy 1830 axes with the same projection constants as `NG_GRS80`. It gets the OSGB36 to ETRS89 position-vector values 446.448, -125.157, 542.06, 0.1502, 0.247, 0.8421 and -20.4894. The direction and signs need care. These are the inverse of the commonly quoted ETRS89 to OSGB36 set, to match how `bToETRS` applies them.

System 4 then shares the system-2 branches in both directions, choosing the grid by `_iSystem`. Forward, it goes `ToLatLng` on the local ellipsoid, then `Helmert` to ETRS89. In reverse, it does `Helmert` back, then `ToEN`. Height is carried through, as for the Irish Grid. The Helmert gives no geoid, so the result is not ODN, and the doc comments should say so. I'll widen the bound in `SetCoordSystem` to 4, update its summary and the class summary, and rename the region to cover OSGB36.

For edge cases, `ITM` and `NG_GRS80` leave `H` as Nothing. That only matters if they reach `Helmert`, and only cases 2 and 4 call it. Case 4 must not enter the TRN-loading branch, and it doesn't, since that branch checks `iIndex = 1`, so an empty path is fine. Accuracy is a few metres by design, and the docs should say so plainly.

Outside this class, `QuickCoordSys` needs to build a `UKCoordSys` and select system 4 with an empty path, instead of calling `NewCoordSys("")`. The `quickENtoLatLng` summary should then describe Z as the height passed through rather than an ellipsoidal height. Any other callers of the quick routines probably need a look for the same assumption.

Tests should pin TM75 conversions to their current values in both directions. They should also check that a known OSGB36 point converted by system 4 lands within a few metres of the OSTN result. A system-4 round trip should return the starting easting and northing closely. `SetCoordSystem(4, "")` should succeed, 5 should be rejected, and the height should come back unchanged.